The NumericUpDown control has a few naming and style inconsistencies that make it harder to read. The class handler for mouse presses is named as if it reacts only to the left button. In fact it is registered for the general mouse-down event, so any button reaches it. The command handlers spell the control "numericUpdown", which does not match the type name. One or two spots carry redundant parentheses or a temporary variable that adds nothing. Please tidy these so the code reads as it behaves, with no change in behaviour.

The static constructor registers a class handler for Mouse.MouseDownEvent, with handledEventsToo set to true. The handler it points at is called OnMouseLeftButtonDown. Mouse.MouseDownEvent is raised for any button, not just the left one. The body casts the sender to NumericUpDown and, when keyboard focus is not already inside the control, works out whether to mark the click as handled. Nothing in that logic checks which button was pressed. So the name suggests a filter that does not exist. I'll rename it to OnMouseButtonDown and update the registration to match. I won't narrow the registration to the left button only, because that would change what the control does for right or middle clicks.

The other edits are smaller. The cast in that handler is wrapped in an extra pair of parentheses, and I'll drop them. OnIncreaseCommand and OnDecreaseCommand both use a local named numericUpdown, with a lowercase "d". I'll rename it to numericUpDown so it follows the type's casing and matches the mouse handler. GetMaxDigits stores (int)Math.Log10(maxValue) + 1 in digitCount and then returns it straight away. I'll return the expression directly and keep the comment that explains the floor-plus-one arithmetic.

All of these are private or local names, so no callers outside the class should be affected. It is still worth searching the project for the old handler name, in case something refers to it by string. No test should need to change. If there is a focus test, it should keep passing: a mouse press on an unfocused control should still move focus inside it and set Handled the same way as before. A non-left button should still reach the handler as it does today.